Auditor lookup and the security-question response both force the Azure query result into a concrete list before reading it. That is noisy, and it probably throws if the result is ever another kind of collection. Both paths should read the result as whatever sequence it is.

Two places explicitly cast azureResponse.result to a List of object. One builds SecurityQuestions by filtering the result to DynamicTableEntity instances. The other, in the auditor-by-id lookup, checks Any() and then takes FirstOrDefault() as DynamicTableEntity. Since .OfType, .Any and .FirstOrDefault are LINQ calls, result is probably already declared as some enumerable of object. That would make the casts redundant at compile time, yet they still pin the code to one runtime type. If ExecuteQuery ever hands back an array or a lazy sequence, the cast fails before any filtering happens. I'd confirm the declared type of result on AzureResponse before relying on this.

I'll drop the casts and call the LINQ operators directly on result. I won't convert it to a list at each call site, because that only adds allocations. The OfType filter and the "as DynamicTableEntity" already handle elements that aren't table entities, and an empty result still leaves dynamicTableEntity null. If result can itself be null, both paths throw, with or without the cast, so that needs a look. A test should feed a non-List sequence and an empty one through both paths and check that the right entity, or null, comes back.